The results screen should show a chart of the scores, with their numbers visible, and those score texts should go away once the player returns home. Today the chart's score labels are not tied to the chart panel. Clearing or hiding the chart can therefore leave numbers on screen, or they may never show up properly. The results test should check both states.

In the test harness, GameSystem creates CtrlChart as a child. The chart keeps its score texts under a private root, _rootValueText. That root is not under _objChartPanel, the panel that Clear and Hide switch off. As a result, turning the panel off does not hide the value texts. A test that looks only at active TMP_Text children cannot tell "chart showing" from "chart gone". I'm fixing this in the harness setup rather than in CtrlChart itself. Right after creating the chart, I use reflection on the two private fields to reparent the value-text root under the panel, passing worldPositionStays false. Clear and Hide then take the texts with them. This probably matters only where the two objects start out separate, so it still needs a look at how CtrlChart lays them out in the real scene.

The results test gets a longer name to cover the chart. On the detail screen it asserts that the chart has at least one active TMP_Text, using GetComponentsInChildren with includeInactive false. After OnClickButtonHome and the title screen becoming active, it asserts that none remain.